On the player map, the check-in button does nothing when tapped. The place that is meant to show the check-in panel on its own, such as when the map opens, does nothing either. As a result, players cannot see or claim their daily check-in rewards from the map. Tapping the check-in button, and any automatic prompt, should open the check-in dialog, filled in with the player's current HUD information.

Today both checkInClick and showCheckInPanel in PlayerMapSceneControllerNew have empty bodies, so the button and the programmatic path are both dead. I'll have checkInClick build the dialog from _factory.prefabDialogCheckIn with TTPTools.createDialogObject, parented to this screen's gameObject at depth -300. The shared helper can start a dialog at a small scale for a pop-in, so I'll set the localScale back to Vector3.one explicitly. Then I'll get its DialogCheckIn component and call Show(_hudInfo). I'm using the plain createDialogObject rather than the pooled variant that the prologue dialog uses. Check-in is opened on demand, not repeatedly, and I'd rather not assume DialogCheckIn returns itself through ObjectPoolManager.DestroyPooled. That still needs a look. showCheckInPanel simply delegates with checkInClick(null), since the click handler never reads its argument. That keeps one code path.

Edge cases: _hudInfo and _factory must be initialized before either entry point runs. I should confirm that showCheckInPanel isn't called before the map sets them up. Opening twice would stack two dialogs, which is probably acceptable but worth noting. While here, I'll shorten the WuZiLianZhu.WZLZDataManager references to WZLZDataManager, which relies on the file importing that namespace. A test should check that a tap produces exactly one DialogCheckIn at unit scale with Show called on the HUD info, and that showCheckInPanel does the same.